Local variable names in the offline restore code are cryptic and inconsistent with how the same concepts are named elsewhere in the project. The restored decoration component is held in something called `fO`, and the saved offline timestamp string is held in `temp`. Both read poorly and make the fence-restoration branch hard to follow. I'd like these locals to have descriptive names that match the naming used for the same objects in the other scripts. Behavior must stay exactly the same: no change to saved data keys, fence handling, or offline time calculation.

In this file, the decor-restoring loop instantiates a clone, tags it "Farm", and fetches its `DecorObject` component into a local named `fO`. It then fills in `position`, `index` and `decor`, and reads `angle` from PlayerPrefs. When the decor's name equals `EntityActivity.fence.name`, it reads `decorsFenceIndex` and picks the prefab and rotation from the index. Indices 0 and 1 use `decorGameObjects[0]` rotated by index times 90. Indices from 2 through 5 use `cornerFence` rotated by index minus 2 times 90. Index 6 uses `crossingFence` with zero rotation. Later, the offline-time section reads the "lastoffline" string into `temp`, converts it to a double when it is non-empty, and subtracts it from the current seconds.

Nothing here is functionally broken. The problem is readability. `fO` looks like a leftover from "farm object", which is wrong for a decoration. `temp` says nothing about holding the last offline timestamp. The same decor component is named inconsistently across scripts. I'm renaming it to `decorObject` here and in `MainActivity.placeDecor`, matching the name the Google Play restore path already uses. The raw instantiated clone is already called `prefabClone` in this method, so I'll use that name for clones in the other places too.

I'm choosing `decorObject` for the component and `prefabClone` for the GameObject, rather than reusing `decorObject` for the GameObject, because the type `DecorObject` is the component. Naming a GameObject after it would repeat the confusion that `placeDecor` currently has. For the timestamp I'll use `lastOffline`, which mirrors the PlayerPrefs key and pairs with the existing `lastSeconds`. I'll leave `positon` alone even though it is misspelled. It is declared above this region, and renaming it widens the scope beyond the names I'm targeting here.

The edge cases are about not accidentally changing semantics during the rename. Every reference to `fO` inside the fence branch has to move to the new name. That includes the conditions, the prefab assignment and the euler angle expressions. Otherwise the code either fails to compile or refers to something else. The new name must not shadow anything in the enclosing method, because `decor` and `prefabClone` already exist there. `decorObject` is distinct from both, so that's fine. In the offline block, the `string.IsNullOrEmpty` guard and the `Convert.ToDouble` call must keep using the same value. None of the PlayerPrefs key strings change.

For verification, the key point is that the code compiles and save/load is unchanged. The check I'd want is a round trip. Place decorations including each fence variant (indices 0 through 6), save, reload through this offline path, and confirm positions, angles and fence meshes match. Also confirm that the offline time difference is still computed from "lastoffline", and still falls back to zero elapsed time when the key is empty.